Several of the UI test classes each carry their own copy of the same helpers. These cover calling a form's handlers by reflection, querying and changing the test database, answering the modal windows a job opens, picking rows in lookups and pressing bar buttons. The copies have already drifted. One class's dialog driver handles a failing step differently from another's, and one test class reaches into other test classes by reflection to borrow theirs. I want one shared set that every test class uses, so that a fix to the driver or the database access reaches all tests at once.

This test class starts with a long private block of helpers. Call walks the type hierarchy and invokes a method by reflection, so an exception thrown inside the form comes out wrapped in a TargetInvocationException. Db, Value, Dec and Exec open a MySqlConnection on sybevan._system.connectionString directly, and Exec takes no parameters. Dialogs runs a timer that answers modal forms step by step and guards against re-entry with a single busy flag. There are also steps for frmSyAuthorize, for a reason box and for message boxes, grid focus and pick helpers for GridLookUpEdit and LookUpEdit, Later (which posts through mdi.BeginInvoke), Ok, Click and Current. Another test class has its own near-copy with a different Dialogs, one that tracks the forms being handled in a set and cancels the dialogs when a step throws. StockTests borrows PurchaseTests' and MasterTests' versions by reflection.

These copies exist because each class grew its own. The cost shows already. A fix made in one Dialogs does not reach the others. The database helpers depend on the connection string having been set by an earlier sign-in, and nothing guarantees that. The reflective borrowing in StockTests breaks quietly when a private signature changes.

Reach already holds Get<T> and is imported statically by every test class, so it is the natural home. I am moving Call, the database helpers, the dialog driver and its steps, and the pick and click helpers there as internal statics. Because of the using static import, the call sites in this class mostly stay as they are. The shared versions also pick up improvements. Call rethrows the inner exception as is, keeping its stack, so a form's failure reads as its own. The database helpers sign in through LoginSession before building a command, and Exec takes name/value parameters like Db. The usings for System.Reflection and MySql.Data.MySqlClient fall away here.

Later is the one call shape that changes. It used this class's static mdi, which the shared class cannot see. So it now takes the control to post through, and the two uses in the payment test pass the frmSlKwiPay they are driving. Posting on that form probably keeps the same effect: the save click runs after the timer's tick returns, so the message box it raises is still answered by the next step. Values and Item stay local, because only this class uses them and Item knows this form family's barList and popupMenuPrint.

I keep one thing in mind: the two old Dialogs differ. The merged one has to keep the behaviour the tests rely on. A step may open its own message box while it waits, and the timer must answer it without re-entering that step. A throwing step must not leave a modal window hanging. I still need to check that the shared version handles both and that its message recording matches what assertions like the single "Jumlah pelunasan melebihi sisa kwitansi (5,000,000)" message expect. The other test classes, including StockTests, lose their copies and reflection shims in the same way.

No new test is needed. The existing UI tests are the check, and they should pass unchanged against the shared helpers. The payment test pins down Later with a form argument, asserting that exactly the one over-payment message is recorded and the corrected amount saves. Tests that use Exec or Db before opening any form confirm that the sign-in happens first. Any test that asserts on an exception from Call now sees the form's own exception type, not the wrapper.